Nothing checks today that parts in each mesh format we accept (STL, PLY, OBJ and OFF) load correctly into the blank of a chosen fixture slot. We want coverage showing that every format reports the right height and ends up in the intended slot's existing blank. Other slots must stay empty, and the slot's blank model must not be swapped out. A regression in one reader or in slot handling would otherwise go unnoticed.

The existing tests in this class cover command enablement, such as SetPartName being rejected for a user-locked part. None of them load real geometry, and none cover the compact loader's rule about loading into an existing blank. I want a test that builds a two-slot fixture and takes the BlankModel at index 1. It should check that the model knows its FixtureSlotIdx. It should check that CompactLoadObjectHandler refuses to load into that slot while it has no blank, and accepts once CreateBlankAt has put one there. Then it adds a tetra part in each of the four formats. Each part should report a RequiredHeight of 2, compared to 6 decimal places. The fixture files need to sit beside the test source in a Parts folder. I resolve them with CallerFilePath rather than the working directory, because test runners change directories.

Finally, the test pins down the outcome. The same BlankModel instance stays at slot 1, the model reports four parts, and slot 0 still has no blank. That catches a loader that silently uses the first slot or replaces the blank model. The Parts fixture files still need adding to the project.